The program keeps its data in three Access databases (MyChildren, MyChildrenLang and MyChildrenPic), but users cannot compact them or back them up from inside the program. From the main window's menu, a user should be able to compact all three and save copies into a folder they choose. If they cancel the folder choice, nothing is copied. Any failure should be reported in a message.

The main form has no handler for a compact or backup command today. The databases live under m_Path and stay open on the shared connections ConKids, ConKidLang and ConKidPic. My plan is to loop over those three connections and issue a compact statement on each. Then I ask for a target with a FolderBrowserDialog and copy MyChildren.accdb, MyChildrenLang.accdb and MyChildrenPic.accdb there, overwriting any existing files. I compact on the open connections so that I don't have to close and reopen them around the work. Whether the Access OLE DB provider accepts "VACUUM", and whether File.Copy can read files that are still open, both need a look before I rely on this. If either call throws, the catch logs the error, beeps and shows ex.Message, so the user sees it. Compacting runs before the folder prompt, so cancelling still compacts but copies nothing.

Success shows the chosen path, with the menu item's text as the title. A test should check four things: a cancel leaves the target folder untouched, all three files appear after a confirmed run, existing copies are overwritten, and a forced failure shows the error message instead of the success message.